The test helper that records registry values for later restore handles only values under HKCU Software\Zenvono\<app>. Several tests also write to other HKCU keys, such as Windows' WindowMetrics and the Green Building Studio settings. They leave those values changed on the developer's machine, or they clean up by deleting values that may have existed before. Any test should be able to set any HKCU value and have it put back exactly as it was, including values that had no prior setting, and of any type (for example byte arrays).

Today Machine.SetRegistry takes an app name and a string value. It opens HKCU Software\Zenvono\<app>, saves the old value in s_SavedRegistry under "app|name" the first time it is seen, and writes the new one. RestoreRegistry splits each saved key on '|' and reopens Software\Zenvono\<part> before writing the old value back, or deleting it if it was null. Because the Zenvono prefix is fixed in both places, the GBS client tests cannot use the helper. They open Control Panel\Desktop\WindowMetrics and the Autodesk key directly and never undo what they write. The wizard test deletes its values in a finally block, which loses any real value the user had.

I am adding a general SetRegistryValue that takes the full HKCU subkey path and an object value, so byte arrays such as IconFont work. The saved entry becomes "key|name" with the full path, and RestoreRegistry opens k[0] as given. SetRegistry stays as a thin wrapper that builds the Zenvono path, so existing callers do not change. Splitting on '|' still works because neither the key paths nor the value names in use contain a pipe. The first-save-wins rule still keeps the true original value when a test sets the same value more than once.

Next, the GBS test class should route its writes through the helper and call RestoreRegistry in Dispose. The wizard test should set its values through SetRegistry and restore them in its finally block. A test should pin down three cases: a value that was missing before is deleted again, an existing string value comes back unchanged, and a byte array under a non-Zenvono key round-trips.